The document_type confidence that image recognition reports comes out wrong. A fractional detection_confidence such as 0.95 stays 0.95. A service that already sends a percentage such as 95 gets multiplied into 9500. The confidence on the document_type metadata should always read as a percentage, so that 0.95 becomes 95 and 95 stays 95. Callers compare these values against percentage thresholds.

When the property is document_type, the parser reads meta["detection_confidence"] as a decimal. It multiplies by 100 only when the value is 1 or more, and it leaves fractions below 1 alone. The comment above the check even describes this: 0.95 stays 0.95 and 1.5 becomes 150. That is backwards. A fraction is the case that needs scaling, and a value already on a 0–100 scale should be left as it is. The fix is to invert the condition to lConfidence < 1 and rewrite the comment to match. I am not adding a separate flag or trying to guess the service's scale. The recognition service can send either form, and the magnitude is the only signal available. A value of exactly 1 is ambiguous under any threshold. With the new condition it is treated as already a percentage, and that boundary probably still needs a look.

The tests should pin down both branches. The existing GetResultsFromScriptSender test should also assert that the document_type entry carries a confidence of 90. I infer that its stubbed reply probably sends a fraction, but that still needs checking. A new test should run a local HttpListener that replies with detection_confidence 95 and document_type insurance_card. It should then assert that the document_type metadata keeps a confidence of exactly 95.